The parameter of ParseOutput in MediaPropertiesHelper is named `instance`, even though it holds an Instances.IProcessResult. That is confusing when reading how ffprobe output is parsed. The name should say it is a process result, in line with the other naming cleanups going on.

Right now ParseOutput takes an Instances.IProcessResult called `instance`. It returns null when ExitCode is not zero. Otherwise it joins OutputData with no separator, passes the result to FromJson, and takes the duration from the first stream that has one. The name `instance` probably comes from the Instances namespace, and it tells the reader nothing about what the object is. Elsewhere I am already replacing vague names like `pp` with `startInfo` and `processArguments`, so `processResult` is the natural name here, matching the interface type.

This is a rename of a private method's parameter, so behaviour must not change. The exit-code check, the JSON join and the duration parsing stay exactly as they are. I only need to update the two places in the method body that use the parameter. No caller passes it by name, because the method is private and the one call site passes it by position. Existing tests that parse probe output should still pass unchanged, and they are enough to show nothing regressed.